When the app searches for the server, the status message on screen never changes. It should show "Searching for the Server", "Already Searching for the Server", the address that was found, or "Could not find the server". The first-time-setup state also does not refresh after validation.

The server search methods write status text straight into the backing field `modelStatus`. That skips the property setter, so no change notification fires and anything bound to `ModelStatus` keeps showing old text. This happens when a search is already running, when a new one starts, after an address is found, and when nothing is found. The fix is to assign through the `ModelStatus` property so the setter raises the notification. I need to check that the setter actually calls OnPropertyChanged. I could raise the notification by hand after each field write, but that repeats the setter's job at four places and is easy to forget.

In the same block of notifications that already refreshes `ServerHasNotBeenValidated`, `HostURLEqualsSetup`, `ShowButtons` and the network flags, I also raise `ServerNeedFirstTimeSetup`. It probably depends on the same state, so its bindings have been going stale too. A test should set up a view model, listen to PropertyChanged, and check that `ModelStatus` is raised with the expected text, including the "Already Searching" early exit.